Some image helper methods in this extensions class carry needless noise: a redundant cast to Image on a value that already is one, and a temporary variable plus a separate stream variable where a single expression would do. Tidy them for readability without changing behaviour.

The image-combining method builds a bitmap, loBMP, draws two images onto it and then returns it with an explicit cast to System.Drawing.Image. Since a Bitmap already is an Image, that cast adds nothing and only makes the line harder to read. ByteArrayToImage declares newImage up front, wraps the bytes in a MemoryStream held in a local, calls Image.FromStream and returns the result. This is four statements for what one expression says. I'm folding it into a direct return of Image.FromStream over a new MemoryStream.

The one thing I must keep is the comment's point: the stream stays open because the image reads from it for its whole life and needs it to keep its format. So I won't add a using block or dispose the stream, tempting as that looks. Behaviour should stay identical. A test that round-trips known image bytes and checks the size and RawFormat, plus a check that the combined bitmap still comes back as an Image, would lock that in.